The main toolbox window can't be used yet. There is no way to import a saved job folder, so the Project tree stays empty. The job and site fields never get filled, and the result list shows nothing. The per-channel margin view and the other result windows also have nothing to work from: no result file can be read, and no standard limit or frequency can be loaded. A user should be able to pick a job's job.ini and see the job under Project with its configurations. The job details should fill in, and every result file should be listed with its cable, configuration, limit, date and pass/fail. Double-clicking another imported job should switch to it.

Right now the XFTPToolBox class holds little more than the routine that fills listRetSimple with the worst margin per test. Everything around that routine is missing. There is no constructor calling InitializeComponent, and the state the form needs is absent: the path to standard.ini, the active job node, the popup point, the child forms and the drawing buffers. Also missing are the helpers that read result bytes, limits and frequencies. The margin code, and probably the wire-map and detail windows, expect those helpers as public statics on this form. So the first job is to give them those entry points: GetDetailData, GetLimitData, GetFreq, GetArrayData and ShortArrayMinus.

For the standard file I build the path the way DetailForm builds _fileStd. I take everything up to the last backslash of Application.ExecutablePath and append "standard.ini". Path.Combine with the startup path would be tidier, but both windows have to resolve to the same file, so I keep the same construction. GetKeyValue is a small line reader for KEY=value. It skips lines without '=' and [section] lines, and it returns the first match, so sections don't scope keys. It returns null when the file or the key is missing. GetLimitData also returns null when there are fewer than nCount comma-separated values. That way a caller can tell "no limit" apart from a limit of zero.

GetDetailData returns null, and doesn't throw, when the file is too short for offset plus length or can't be opened. It loops on Read until it has all the bytes. The result list relies on that. A broken or truncated .dat file should show up as a row with Resources.UNF and "Fail", and one bad file shouldn't abort the whole import. A header that reads but holds an empty limit name shows Resources.UNDEF. The name is the first 16 ASCII bytes with trailing NULs trimmed. Pass means byte 24 of the 56-byte header equals 1. GetArrayData takes the per-point maximum across nColumn curves, or the minimum with bMin. Curve c, point i is the little-endian short at byte 2*(c*nCount+i). bReserved is accepted but nothing sets it.

Importing goes through an OpenFileDialog filtered to job.ini. The job folder is the dialog file's directory. The job node goes under the root at TreeViewLevel.Level_Prj, with one child per configuration subfolder, and each node's Tag holds its path. Folders and .dat files are sorted ordinally so the order is stable. The name comes from trimming a trailing separator first, so a path ending in one still gets a readable node. ActivateJob sets the previous active node back to the tree font and bolds the new one. It fills the 13 job and site text boxes from job.ini, with a missing key leaving its box empty. Then it clears both lists and appends rows for each configuration. The row number is listRet.Items.Count + 1, so numbering runs on across configurations. Double-click activates only nodes at Level_Config, which are the job nodes. treeRet_MouseDown records the right-click point so Remove can find the node under the mouse.

The designer file has to declare every control used here, including treeRet with its "Project" root, listRet, listRetSimple, the text boxes and the import menu item. It also has to wire up the handlers. The tree font is reused for the bold active node.

Tests should drive the form as the test driver does. They create the window and call ImportJob on one or more fixture job folders, then check several things. The tree should hold the jobs with their configurations, and the job fields should match job.ini. Each listRet row should read No., Cable ID, Configuration, Limit, Date, Result and File, with Tag set to the file path. A truncated file should give UNF/Fail and an empty limit name UNDEF. Clicking a row should produce the expected margins. Separate checks should pin down GetLimitData and GetFreq returning null for a missing key, and GetArrayData taking the max and min correctly.